The dialog-answering helpers the UI tests rely on cannot yet drive a file-open or file-save dialog. Tests therefore cannot cover features that pick files, such as the play list editor's Browse button. Tests also lack a simple way to get a fresh scratch folder for the files they create.

Separately, a dialog that is hidden and shown again is not always answered on its second showing, which can leave a test hanging. I want tests to be able to answer file dialogs with a chosen path, and every showing of a dialog to be answered exactly once.

Today a background watcher polls every 150 ms. Each pass first drops forms that are not visible from the Handled set. It then calls Answer for every modal, visible form that has a handle and is not in Handled. Answer finds the first queued reply whose predicate matches, or falls back to closing the form. It hands that reply to the UI thread and only afterwards adds the dialog to Handled. This causes two problems. First, a dialog can leave Handled only when a poll happens to catch it hidden. If the same form instance is hidden and shown again between two polls, it stays in Handled and is never answered again. Second, Handled is touched outside any lock, and a removal from the UI thread would make that a real race.

I want the rule to be "answered once per showing", tied to the dialog's own state rather than to polling. So Answer marks the dialog handled first, under a lock on Handled. The watcher checks membership through a locked helper, IsHandled, and the RemoveWhere sweep goes away. On the UI thread, just before the reply runs, I attach a VisibleChanged handler. When the dialog becomes invisible, the handler detaches itself and removes the dialog from Handled, so the next showing is answerable. Because the handler is attached right before the reply, a reply that hides and re-shows the form is caught. The handler ignores transitions to visible and unhooks itself, so it does not pile up across showings.

For file dialogs I add ChooseFile. It queues a reply for forms whose type name is "DialogForm". The reply types the path into the second plain ComboBox (exact type ComboBox, so derived combo boxes are skipped) and clicks whichever of "Open" or "Save" exists. That index is an assumption about the dialog's layout and may need a look if that form changes. If neither button is found, the If will yield Nothing and PerformClick will throw, which at least fails loudly. NewFolder gives each test its own folder under the temp path, named with a GUID, so file-based tests do not collide.

The test that should pin this down drives the play list editor. Browse is answered through ChooseFile, files are added by drop and paste, and sorting, moving and deleting are exercised. Saving twice with different image durations raises follow-up message boxes, each answered with OK. The test should also reopen the editor after it has been shown once, which would hang if a dialog's second showing went unanswered.